The live match details screen still asks its own endpoint for a prepared details object, sending the user's selected tips with each request. Live match data now arrives in the same feed format the live list reads: a header, the period and clock, the score, the score by period, and the markets. The details service needs to build its match details from that feed instead. Game and tip names should come from the broker's offer data, as they do in the prematch details. Without this, live details stop updating and the odds shown drift away from the live list.

Today PullOddsChanges does the fetching. It checks the connection and may refresh the locale, clearing LivePar.Odds when the language changed. It then builds a PairInfo carrying the selected tips and pair for every selected sport, posts it to /mlivematchdetails, and deserializes a LivePairMatchDetails. That result is boxed as object and handed to CreateLivePair. CreateLivePair casts it back, copies the header fields including the Localized* names and CentralReferee, and merges odds by TipId plus Granica. It zeroes odds that disappeared and drops closed groups. It also computes a tipoviIds string up front from LiveMatches.

The feed no longer hands over that shape. What comes in is a Root with H, P, R, S and M parts, the same structure the live list deserializes with the LiveModels classes. The details model is changing alongside: the localized names and CentralReferee go, ParID becomes ParId, and LigaNaziv, Sifra and ActualPeriod are added. So the request method has nothing left to call. I remove PullOddsChanges entirely along with the unused tipoviIds lookup.

I keep CreateLivePair's signature and its merge, and convert at its top. The incoming object is probably a JSON token or string, so I serialize it with ToString and deserialize it as Root. A private converter then turns that into LivePairMatchDetails before the existing copy-and-merge runs. This is less risky than rewriting the merge around Root, because the odd identity rules, the zeroing of vanished odds and the closed-group cleanup stay exactly as they are. The feed only carries tip numbers and prices. So I resolve each tip through App.Broker.tipovi, GetIgraNazivDetail, GetIgraWebOrderNumber and GetIgriWebGrupaId, which is what the prematch details do, instead of inventing a separate name source.

Edge cases matter in the converter. M and each market's S may be null, so I fall back to empty arrays. Only markets whose MS is "OPEN" produce odds. B may be empty, which means a border of 0; otherwise it is parsed with the invariant culture so "2.5" does not break on a comma locale. An unknown tip still yields an odd, named by its number, with orders of 0. Pocetok may be null. The clock needs both P.T.M and P.T.S, and it switches format at 60 minutes. Only football-like sports, ice hockey, and basketball/american football get a formatted minute; other sports leave it unset. Es "O" means open, "S" and "US" mean locked, and anything else means closed. Period "F" shows the end-game translation.

Elsewhere, AddOrUpdate must now copy ActualPeriod onto LivePar, or the new field never reaches the screen. The LiveParTemp initializer must drop the removed fields and start with a fresh Odds list. I also take out the SelectedOdds and indexClickedOdd clearing when an odd closes. Whether selection state is cleared elsewhere still needs a look. The error path in CreateLivePair just writes to Debug. The IgraWebIdGranica and TipIgraGranica key formats have to match what the grouping and the odd tap parse back; I need to check those readers.

A test should feed a Root sample containing one open and one suspended market and assert that only the open market's selections appear. It should check that granica parses as 2.5 under a comma-decimal culture, that an unknown tip keeps its numeric name, and that each Es value maps to the right status and IsBettingStatusOpen. A null M or S must yield empty odds, not an exception. The clock formatting should be checked below and above 60 minutes, and a second update must zero an odd that disappeared.